The printer state code, and several neighbouring modules, are full of casts that do nothing. Null checks wrap the reference in a (System.Object) cast, and values that are already integers get an (int) cast before being passed to methods like ConfirmOfflineIndependentStation, ConfirmConditionSt and CheckASB. These casts make the code harder to read and suggest type conversions that do not actually happen, which misleads anyone maintaining the offline and status logic. The code should read as plain C# with no unnecessary casts, and its runtime behaviour should stay exactly the same, including every exception code and parameter name.

The printer state class casts to object before null-testing objClassStruct and m_PrinterStateCapStruct. It also casts iStation and m_iAsb to int when calling ConfirmOfflineIndependentStation, ConfirmConditionSt and CheckASB, in both places that compute bASB_Offline. The cast adds nothing if the variable is already an int. The object cast in a null comparison is only useful when the class overloads operator ==, because the cast forces a plain reference comparison. Before I drop these casts I need to check two things. First, that the struct types involved do not define their own == or !=. If one did, removing the cast would send the null check through that operator and could change the result. Second, that iStation and m_iAsb really are int. If either were a wider type, or if the called methods had overloads, removing the cast could change which overload is chosen or stop the code from compiling.

I am making the same cleanup in the display image, MICR decode, barcode and printer command code. In those files the targets are the (System.Object) null checks, the System.Int32 casts on char arithmetic, the (int) casts on byte-masked values and on getter results, and the System.Array casts in Array.Copy. Subtracting 48 from a char already promotes it to int, so the check-digit arithmetic stays the same. For the getter results, I still need to confirm that GetMaxPageHeight and GetStnLineWidth return int.

Nothing about the logic changes. The rule that keeps an existing capability struct stays, and so does the rule that lets an error other than 201 win only while offline. A test should show that a null objClassStruct still throws IllegalParameterException with code 1004 and name "objClassStruct". It should also show that the offline and station checks give the same results for a sample of ASB values and station numbers.